This control subscribes to the PineScriptManagerImpl singleton's ScriptChanged event and to the static Languages.LanguageChanged event in its constructor and never unsubscribes. Closed or replaced instances therefore stay reachable and keep reacting to script and language changes, which leaks memory. The control should drop these subscriptions when it leaves the visual tree. If it is shown again, it should work normally with a fresh default layout.

Right now the constructor attaches OnScriptChanged to the singleton manager and OnLanguageChanged to the static Languages event, and its own comment admits these are never removed. Both sources outlive the control, so every instance ever created stays rooted. The fix I want is to detach on Unloaded and reattach on Loaded. I'm not using a finalizer or IDisposable, because nothing reliably calls Dispose on a WPF control, and Loaded/Unloaded already match its time in the tree. IsVisibleChanged is the control's own event, so it can't keep the instance alive and can stay as it is.

Loaded can fire more than once, and it also fires the first time, after the constructor has already subscribed. So in OnLoaded I remove each handler before adding it again, which prevents a doubled subscription. While the control is unloaded it misses script and language updates, so on reload its contents may be stale. A flag set in OnUnloaded tells OnLoaded to clear WatchAssist.Items and main_dock.Children and call CreateDefaultLayout again. I still need to check whether CreateDefaultLayout depends on other state that also needs resetting. A test should check that an instance that is unloaded and released can be collected, that each event fires the handler only once after several load/unload cycles, and that reloading rebuilds the layout.